Several local variables in the configuration code carry names that describe something other than what they hold. The general date-parsing helper stores its result in a variable named for the last execution time, even though it parses any date string. The next-execution getter also keeps its value in a variable called "last execution". Anyone reading or debugging the scheduling logic can easily confuse the last and next run times. I want these locals named for what they actually contain, with no change in behaviour, so the scheduling code reads correctly and is safer to maintain.

ConvertFullStringdateFormatToDatetime is a static helper that takes any string and tries to parse it. First it tries "yyyy-MM-dd HH:mm:ss" with CultureInfo.CurrentCulture. If that fails, it replaces the characters at positions 4 and 13 with '-' and ':', or with the culture's own date and time separators, and tries again. Its working variable is called lastExecut, starts as DateTime.Now, and is returned at the end. The name is a leftover. The method knows nothing about executions, and GetNextExecution calls it too. GetNextExecution compounds the confusion by storing the next-execution value in a local that is also named lastExecut. The code runs correctly. It just misleads the reader, which matters in scheduling code where last and next times sit side by side.

I will rename the helper's local to parsedDate, because that describes the method's contract. I will rename the local in GetNextExecution to nextExecut, keeping the existing abbreviated style rather than inventing a new convention. I am deliberately leaving the method names alone, including the awkward ConvertFullStringdateFormatToDatetime. Renaming a public static member would touch callers elsewhere, and this task is limited to local names. GetLastExecution presumably uses lastExecut correctly, so it stays as it is, though I should glance at it. The same tidy-up runs across the other modules: database compaction locals, a resource-writing helper whose name is misspelt, a misspelt CancelProccess, and terse names in the language lookup. They follow the same idea.

Every statement that assigns or returns the variable has to be renamed consistently. That covers the initial DateTime.Now default, the first ParseExact, both fallback branches, and the return. Missing one would either fail to compile or, worse, leave a stale assignment if another variable with the old name were still in scope. In GetNextExecution, the DateTime.MinValue default, the assignment inside the null-or-empty check, the catch reset, and the return all switch together.

A test should pin down unchanged behaviour. A well-formed "yyyy-MM-dd HH:mm:ss" string should parse to the same value as before. GetNextExecution should return DateTime.MinValue when nextExecution is empty and return the parsed date when it is set.